The weapon store has several indexing and mode mix-ups. On first open, the rifle view switches the sniper models instead of the rifles. Opening a machine gun by its one-based id lands one slot too early. The stat step calculations treat the zero-based selected gun as one-based, so gun 0 breaks them. In rifle mode, the congratulations and "try this gun" panels show a sniper's name. A promoted gun the player can afford in gold is never actually bought. When no cash pack covers the price gap, no cash offer appears at all. All of these should behave correctly.

Today UpdateRiflesStats copies UpdateGunsStats, including its isFromAwake branch. That branch walks the Guns array and activates Guns[index]. In rifle mode the first call therefore shows a sniper model and leaves the rifles untouched. The fix is to loop over Rifles and toggle Rifles[i], so the rifle version truly follows the same rules. The doc comment that describes the odd behaviour goes away with it.

The indexing problems all come from confusion about whether a number is zero- or one-based. OnMachineGun gets a one-based id, but it calls onSniperButton(id - 1), while onSniperButton already takes the one-based id. The result is that gunMoveCounter ends up one lower than intended. I'll pass id straight through. StepCountDamage, StepCountStability, StepCountZoom and StepCountClipSize each subtract 1 from PreferenceManager.getSelectedGun(). That value is the store's zero-based gun index, so selecting the first gun indexes -1 into the STATCONSTANTS arrays and throws. Every other selection reads the stats of the previous gun. Dropping the -1 in all four fixes both. I'd rather correct the four call sites than shift the STATCONSTANTS tables, because other code probably reads those tables with the zero-based index as well.

The congratulations name after a rewarded video and the name in TryThisGun both read GunDataList[gunMoveCounter] no matter which shop is open. When Constants.isSniperShopSelected is false, they should read RifleDataList[rifleMoveCounter] instead. I'll use the same conditional in both places so the two panels stay consistent.

In the promotion branch of the buy flow, EnoughMoney compares the player's coins against discountedWeaponInfo.discountedbuyingAmount. When that holds, the code simply returns, so the player with enough gold gets nothing. The fix sets DiscountedPrice to the discounted amount, calls BuyWeapon(gunMoveCounter), and then resets DiscountedPrice to -1 so later purchases go back to the normal price. This probably relies on BuyWeapon charging DiscountedPrice whenever it is not -1. I still need to check that path to confirm it deducts the discounted amount and not the list price. The path where the player lacks gold is unchanged: EnoughMoney stays false and the IAP flow below runs.

The cash IAP loop sends CashOfferSelected only for the first pack where current cash plus CashQuantities[i] reaches gunPrice. If no pack is big enough, no offer is sent. The gold loop already falls back to the last pack, so I'll add the same condition, i == CashQuantities.Length - 1. That way the biggest pack is offered whenever nothing covers the gap. Because the loop breaks on the first match, a smaller pack that does cover the gap still wins.

Tests should pin these down. A store test with an active promo timer on the Sharp Shooter should buy it for 10 gold and leave 980 coins, with the equip button showing. Opening the machine-gun path via OnMachineGun with "3" should land on the cash-priced gun and deduct its cash price. Outside this file, SquadMembersStats no longer overwrites saved squad guns on Start, and a squad test checks that the member with the fifth gun gets GunDataList[4]'s damage. Selecting gun 0 in the store should no longer throw, and rifle-mode panels should show rifle names.